Opening a PDF report link has two problems. Any URL containing "popup_viewer.asp" gets the user's ID and encoded password attached, whatever site it points to. The login should go only to the vendor's own hosts. On those hosts the login parameters end up in the request twice. Separately, closing a Depth chart window can throw or cut the saved URL in the wrong place when there is no security, no symbol, or the URL lacks the symbol. PDF links should open with the login added once, only where it belongs, and Depth windows should close without errors.

Today both PDF paths, the one that processes the PdfUrl and the navigation handler, check only whether the lowercased URL contains "popup_viewer.asp". If it does, they build a string with "&id=" plus the UserID and "&pwx=" plus PasswordEncode of the password. They append it to _url and call getRedirect. Then they call getRedirect again on the result with the same string appended a second time. So the final request carries the login twice, and any page anywhere with that file name in its path gets the user's credentials.

I will add a small static helper that parses the URL with Uri.TryCreate as absolute. It returns true only when the host equals one of a fixed set of vendor domains or ends with "." plus one of them. Matching on the parsed host rather than on a substring of the URL matters here. A plain IndexOf on a domain name would also match the name placed in a path or query, or a lookalike host such as one with a different suffix. URLs that fail to parse count as non-vendor. Both call sites then require the popup_viewer check and the host check, and the second getRedirect takes the already extended _url without adding the string again. Links that fail the new check fall through to whatever handling follows the block. That should still open the PDF, just without the login, and that path needs a look.

In OnClosing, the Depth branch dereferences _security.Symbol and takes a Substring based on _url.IndexOf(Symbol). If _security, Symbol or _url is null, it throws. If the symbol is missing from the URL, IndexOf gives -1 and the substring length becomes Symbol.Length - 1, which truncates the URL wrongly. I will guard the whole branch on all of those conditions, so in those cases the URL is left unchanged.

Tests should cover several cases: a vendor host and a subdomain of it get the login exactly once; a lookalike host, a vendor name that appears only in the path or query, and a relative URL get no login; and closing a Depth window with a null security or a URL without the symbol does not throw.